The loop that reconciles the currently opened scenario set's spec definitions against a freshly refreshed copy keeps the opened definition in a variable named `rsd`. The name reads like "refreshed spec def", yet it holds the opened one, and it sits right next to `refreshedSD`. Anyone maintaining the refresh logic can easily mix up which side is being overwritten and which is the source of new values. The variable should be renamed so the two sides are obviously distinct. The refresh behaviour itself must stay exactly as it is.

In the refresh comparison loop I take each entry of `SpecDefs` by index and find its counterpart in `refreshedScnSet.SpecDefs` by `NodeName`. If there is no counterpart, the index goes to `notFoundIndices`. If the profile time function, specification quantity, node type or `IsPointsProfileSpec` differ, the index goes to `changedFundamentally` along with the refreshed definition. Otherwise I walk the reflected properties in `specDefPropsForComparison` and `specPrfPropsForComparison` and copy any differing values from the refreshed definition onto the opened one. For profile properties I also copy onto `Scenarios[0].SpecProfiles[i]`. Finally the opened definition is added to `detailsChanged` if anything moved.

The opened definition is held in `rsd`, which naturally reads as "refreshed spec def". It sits beside `refreshedSD`, and every `GetValue`/`SetValue` pair mixes the two. That makes it hard to confirm the writes go the right way, onto the opened object and taken from the refreshed one. Renaming to `openedSD` states the role plainly and pairs symmetrically with `refreshedSD`. I considered renaming both variables, or moving the body into a helper. But `refreshedSD` is already clear, and a helper would be more churn than this readability fix justifies. A pure rename keeps the review trivial.

Every use inside the loop body has to change: the `Find` lambda, the four fundamental-change comparisons, both reflection loops including the `.Profile` accesses, and the `detailsChanged.Add`. The lambda closes over `rsd`, so it must pick up the new name too. The variable is declared inside the loop, so nothing outside it refers to it. Behaviour does not change, so no new test is needed. Any existing refresh tests should still pass, and they should confirm that values flow from the refreshed set into the opened one and that `detailsChanged` contains the opened instances.